The warehouse box on the sales search panel does nothing. Whatever warehouse is picked, the summary grid lists documents from every warehouse. Searching should narrow the results to the chosen warehouse, as it already does for customer and salesman, so users can find a warehouse's documents.

In DoSearchSummary the form calls GetSummaryByParam on the bllBusiness object with the document number, the customer and the salesman taken from the editors. In the warehouse position it passes a hard-coded null. So txt_Warehouse is shown and can be filled in, but its value never reaches the query. The fix is to pass ConvertEx.ToString(txt_Warehouse.EditValue) in that slot, the same way customer and salesman are handled. That keeps the call signature as it is. I should still check that the business layer treats an empty warehouse string as "no filter", the same as it probably treats blank customer and salesman.

Another sales form has the same null in its own DoSearchSummary, so it gets the same fix. The tests should open the query tab, set txt_Warehouse, click btnQuery, and check that a document saved in WH01 appears for WH01 and does not appear for WH09.